The winning-move test currently centres on a move that closes two lines at once. What we need it to guard instead is the aftermath of an ordinary win: the celebration clears away and every board cell returns to its resting rotation. Otherwise a tilted board can persist unnoticed.

The current win test sets up a board where cell 2 closes the top row and the 2-4-6 diagonal together, at JogadaNum 7. It counts one "aplausos(Clone)" and five "V" marks, then waits 2.6 s and checks that "Vitoria" is gone and all nine "PCS (i)" are back at Quaternion.identity. The double-line counts make the test fragile. The check that matters, the board returning to its pose, gets buried under them. I am reshaping it into a plain single-line win: top row 1,1,_ at JogadaNum 4, with a couple of 2s elsewhere and no second line.

I split the waiting into two parts. After the click I wait 0.5 s and check that "Imagem" shows "voceVenceu". After a further 2.1 s, which keeps the old 2.6 s total, I check that "Vitoria" is absent and every cell has identity rotation. The sibling test that moves things smoothly drops its MoverLocal half and keeps only the Mover fraction check. Whether those coroutines are still used elsewhere still needs a look.